In the wiring-system page layout loop, the branch for LINK nodes makes a second, redundant reference to the node it is already handling and uses it for both child scanning and page-break recording. This should be simplified with no change to layout or pagination.

Inside the LINK branch, the code makes `lnNode` from `node as ValnoVo.TCCNode`. It walks `lnNode.Nodes` looking for child `TCCNode`s to set `haveSystem`. When `y` runs past `graph.ClientPageSize.Height - projectWiringSystemHeight`, it adds `lnNode` to `procSystemPageBreakers`. `node` already exposes `ccData.CCType`, so it is probably typed as a `TCCNode` already, and the `as` cast is a no-op. The extra name suggests a conversion that might fail and return null, which it never does here.

I'll drop `lnNode` and use `node` directly for the child loop and for the page-breaker list. A plain cast would also work, but it still leaves an extra alias, and no cast is needed. I still need to confirm how `node` is declared, so that `node.Nodes` and `procSystemPageBreakers.Add(node)` compile without the cast. A test should check that page breaks and the recorded breaker nodes for a long run of LINK systems stay the same.